The buttons on the roulette table (game 7) play their sounds through an audio path that does not match the project's sound manager. These buttons are Payout, Same, Statistics, History, Confirm, Leave, Clear, 2X, Limit and Undo, plus placing chips on the table. Other game 7 panels are moving to the standard sound call, and these calls should match them. The wanted result: each of these buttons plays the roulette click sound, and placing chips plays the roulette chips sound. Both go through the same sound path as the rest of the game. Every button should keep doing what it does now.

Today every button handler on the table calls `SoundManager.GetInstance().PlayEffectSound(...)` and passes it `LocManager.GetInstance().GetAudioClip(bt.X)`. Ten handlers use `ROULETTE_CLICK2`: payout, same, statistics, confirm, leave, clear, 2X, history, limit and undo. The chip-placing routine uses `ROULETTE_CHIPS` after its loops. The game action runs first in each handler and the sound comes after it.

The problem is the sound API. These calls pass the manager an audio clip taken from the localization manager, and they name the sound with a bare `bt`. Meanwhile the keypad panel is moving from `PlaySE`/`GetAudioFilesSE` to `PlaySound` with `getSoundName(SoundManager.bt.ROULETTE_CLICK2)`. That suggests the project plays sounds by name: LocManager turns a key into a sound name and SoundManager plays it. The clip-based methods and the free-standing `bt` probably do not fit that API. I will confirm this against the SoundManager and LocManager sources, but the other panel's change points the same way.

My plan is to put the roulette sound ids in a nested `bt` enum inside a partial `SoundManager`, holding `ROULETTE_CLICK2` and `ROULETTE_CHIPS`. Every call site then becomes `PlaySound(LocManager.GetInstance().getSoundName(SoundManager.bt.X))`. I considered adding `PlayEffectSound`/`GetAudioClip` shims so these lines could stay as they are. That would keep two ways of playing a sound, and the keypad panel is already moving away from the clip style. I also considered declaring `bt` at the top level of the Game7 namespace. Nesting it in SoundManager instead keeps the ids beside the code that plays them. It also avoids a short global name that could collide with something else. Qualifying it as `SoundManager.bt` makes every call read the same in both files.

For edge cases, the order inside each handler stays the same: the UIGame7Root call first, then the sound. Nothing about the betting logic changes. This file reaches the managers with `SoundManager.GetInstance()`, while the keypad panel uses `LMMonoSingleton<SoundManager>.GetInstance()`. I need to check that both forms return the same instance, or the two panels could use different managers. I also don't yet know what `getSoundName` returns for a key it can't map, or how `PlaySound` handles an empty or unknown name. A silent no-op is fine, but an exception inside a click handler would break that button's action for the rest of the frame. Since the name comes from the localization manager, a language without a mapped name needs the same check.

Other files have to change too. The keypad panel changes its OK, number, delete and close sounds the same way, along with its other renames. The new partial SoundManager file has to be in the same assembly as the main SoundManager class, or the partial won't merge. Any other game 7 code that still uses a bare `bt` or the clip methods needs to be found and switched over too, or it will stop compiling.

A check should cover the whole game 7 module and confirm that no bare `bt` references or `PlayEffectSound`/`GetAudioClip` calls remain. Then, on a table, each of the ten buttons should play the click sound exactly once and still do its action. This includes Statistics and History, which request the "统计" and "历史" tabs. Placing chips should play the chips sound once per placement, not once per loop pass. The same checks should pass after switching language, so that a missing sound name can't break a button.